The satellite view shows the wrong in-use state. When a GN GSA sentence carries no system ID, its satellites are not matched as in use in the later GSV pass. Satellites that drop out of use keep their in-use flag whenever the GSV message is not full length. Both cases should show the true in-use state.

Right now, when ProcessGSA parses the PRN fields, it stores each one in InUseSAT together with the sentence's nationality. For a GN sentence without a system ID, that nationality is 7. The final GSV pass needs both PRN and nationality to match. The list entry flagged earlier gets its nationality rewritten, so it no longer carries 7, and a pair stored with 7 never matches it. For nationality 7 only, I will store the nationality that CheckNationality gives for the PRN, so the pair agrees with the rewritten entry. Every other nationality keeps being stored as it is now.

The clearing step in the GSV pass has its own fault. It only drops a stale InUse flag when the message has exactly 21 fields. A shorter message, probably the last one in a group, never clears anything, so flags set earlier by ProcessGSA linger. I will drop the length condition and keep the nationality check, so only satellites of this message's own system are cleared.

A test should run a GNGSA without a system ID, listing PRNs from more than one system, followed by GSVs, and check that each of those satellites ends up in use. A second test should send a short GSV that leaves out a previously used satellite of the same nationality and check that its flag is cleared.